The UDP server's broadcast can index past the end of its client list if clients are added or removed while it is running. Incoming datagrams larger than 1024 bytes get cut short. Broadcasts should be consistent with concurrent changes, and full-sized datagrams should arrive intact.

Right now the broadcast method takes the lock on _dict only long enough to read _arrAll.Count. It then loops over _arrAll and calls send outside the lock. If the receive thread or a removal changes the list in between, _arrAll[i] can fail or point at the wrong client. The comment already admits the list is read outside the lock. The simplest fix is to keep the whole loop inside the lock. Copying the list under the lock and sending outside it would hold the lock for less time, but it allocates on every broadcast. Keeping the loop inside also matches how the lock already guards the dictionary. One thing I still need to check is whether send itself takes the same lock, or calls back into code that does. Monitor is reentrant on the same thread, so a nested lock is probably fine, but anything that blocks on another thread could deadlock.

The receive loop reads into a 1024-byte buffer, so a UDP datagram larger than that is truncated, or raises an error depending on the platform. Using 65536 bytes covers the largest UDP payload. The buffer is allocated once per loop, so the extra memory is a one-off cost. Tests should cover two things. Broadcasting while clients connect and disconnect at the same time must not throw. A datagram well above 1 KB, near the upper limit, must be received whole.